Parsing a two- or three-part reference string crashes with an out-of-range index when some parts are empty. Also, a non-nested value list with exactly four entries is not handled like longer lists. Both inputs should be handled without failing.

The string is split into `sArr`. The code accepts it only when the split gives 2 or 3 parts. It then drops empty entries, so the array can shrink to 1 or 0 items. The old `else` branch assumes 3 items and reads `sArr[0..2]`, which throws whenever filtering left fewer than two. I want an explicit `sArr.Length == 3` branch alongside the existing length-2 one. Then `sProfID` and `sCodeNr` need to start as null, since no branch may assign them. The code after this point probably needs a look to make sure it handles both being null, for example by skipping the entry.

In the value-list path, the branch for lists not starting with `ListBegin` requires `iCount > 4`. A count of exactly 4 misses it, though it seems to be a valid minimal case. I will change the bound to `>= 4`. Tests should cover an input that filters down to one part, and a four-entry value list.